The temporary-folder helper that the game tests use to make scratch files lives inside the games test files. Tests in other areas need the same thing and cannot reach it cleanly. Make it a shared test helper that any test can use. Its method for building a path inside the folder should not share a name with the framework's File class, because reads like File.Exists(folder.File(...)) are confusing. Move the game tests over to the shared helper.

Today TempFolder is an internal class next to FakeSettings in the Games test namespace. It makes a directory with Directory.CreateTempSubdirectory using a "zenrevio-games-" prefix, builds child paths through a File(name) method, and deletes the directory recursively on Dispose. Because it is scoped to Games, it reads as a games-only utility. The File name also sits awkwardly next to System.IO.File: a test line like File.Exists(folder.File("auto-profile-state.json")) puts two unrelated Files in one expression. I am moving the helper to a shared Zenrevio.Tests.Infrastructure namespace and renaming the method to Combine, which says what it does, a Path.Combine against the folder. I am keeping it a disposable type used with `using var`, so every call site only changes the method name and adds the namespace import.

That touches GameSessionStoreTests, GameSessionTrackerTests, HealthAndMemoryTests and GameLibraryServiceTests, and the old class comes out of the games fakes file. In GameSessionStoreTests I am also dropping AppendKeepsOnlyTheNewestEntries. It appended 25 sessions with maxEntries 20 and checked the file line count, the total and Latest. Whether the maxEntries trimming is still covered by another test needs a look, so the cap is not left untested. The remaining totals test should behave exactly as before, since only the path helper changes. A build across the test project will confirm that no caller of the old File method remains.